The calendar raises DateChanged on every postback, even when another control on the page posts back and the selection is untouched. Pages that handle the event do their work again for nothing. DateChanged should fire only when SelectedDate or SelectedDates actually change.

Right now LoadPostData clears SelectedDates and rebuilds the selection from the "sd_" and "h_" hidden fields. It then returns true on both exit paths, the "nothing selected" branch and the normal one. ASP.NET therefore always calls RaisePostDataChangedEvent. Any postback, including one from a button elsewhere on the page, produces a DateChanged. The fix is to remember SelectedDate and a copy of SelectedDates before the clear, then compare them with the rebuilt values on both return paths. I'll put the comparison in a small helper that checks the count and membership. DateFirstMonth stays out of it on purpose: scrolling on the client is restored but does not count as a change. The summary comment on LoadPostData needs to say this.

In the existing test, the first post should still produce exactly one "Calendar1: " line. Posting the same values again should not add a second one. The later clearing post with a zero date should still fire, because the selection really does change.